The audit-stamp members of the property enums used by the data-access mappers are named inconsistently with the objects they describe. Today they are called AuditDate, AuditTime, AuditUserId and AuditOrgId, yet their values come from the nested AuditStamp object on each data holder. The wanted outcome is that these enum members are named after that nested structure, as AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, uniformly across the currency, receipt, vendor UDF and deduction-summary enums, so property names read the same as the object paths they map.

In this mapper, the column-name switch maps ConsdCurrencyProperty.AuditDate, AuditTime, AuditUserId and AuditOrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter switch fills values from currDHO.AuditStamp.Date, Time, UserId and OrgId, with DateTime for the first two and String for the last two, and sets Size from the string's length. The enum names leave out the AuditStamp level, so they don't match the path they read from. The same pattern appears in the RcEntryPayroll, RcEntryPay, RcEntrySal, EmpDeductSum and VendorUDF mappers.

I'm only renaming the case labels here, to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The column strings, DbTypes, value sources and Size handling all stay exactly as they are. One option would be to keep the old members as aliases, but that would leave two names for one value and undercut the point of the rename. So the enum definitions get renamed and every switch gets updated together. The enum files themselves, plus any other caller that names the old members, still need a search of the project. Any leftover reference becomes a compile error rather than silent misbehaviour, which helps.

Because the rename doesn't change the underlying enum values, anything persisted or compared by number should probably still work. I should still check whether anything maps these members by their string name, for example through reflection or configuration, because that would break quietly. A test should confirm that each renamed member still resolves to the same column name, and that it still produces a parameter with the same value, DbType and Size as before.